In the level-up dialog code, the local that holds the attack gain has a vague, generic name. Its sibling holding the HP gain already has a specific name. Readers should be able to tell at a glance which stat each gain belongs to, without changing what the dialog displays.

The level-up dialog works out two gains by comparing the player data for newLv with the data for oldLv, where oldLv is newLv-1 clamped to the range 0 to 59. The attack difference sits in a local called dValue, while the HP difference is called dHp. Nothing in the name dValue says it is attack, so anyone reading ATK_Label.text being built from it has to look back at its declaration to confirm. I'll rename it to dAtk so it matches dHp.

This is only a rename inside one method. The arithmetic, the clamping and the label strings all stay the same, including the +0 shown at level 0 that the comment describes. The only places to update are the declaration and its single use in ATK_Label. Since behaviour does not change, no new test is needed beyond checking that the dialog still shows the same ATK and HP gains as before.